The selection tool names in the page editor read as selection modes ("selection stroke", "selection background", "selection text", "selection time span stroke"), though they are really the pen, line, text and time line drawing tools. Code using them should name the tool it means, so these checks read clearly and stay correct.

Today this command checks whether `UserSelectionTool` is `SelectionStroke` or `SelectionBackground`. If it is neither, it pushes `commandArgs` into the edition toolbar, and that value must be a boxed float. The enum members are being renamed: the stroke tool becomes `Pen` and the background tool becomes `Line`. Every comparison has to follow the rename or the project stops building. I'm doing a plain rename. I'm not keeping the old names as aliases inside the enum, because that would leave the misleading names in use. The mapping has to be exact so that behaviour does not change. The guard must still skip the width update for the same two tools, and the float cast stays as it is.

The same rename touches the colour command, the text style commands (which move to `Text`), the enable checks and the time line switch (which moves to `TimeLine`). The rest of the project still needs a sweep for the old names. Any nearby comments that still speak of the "stroke or background" tool probably need a look too. If the numeric values of the enum moved, anything that stores them would shift, so that needs checking. A test should pin down that selecting a width with Pen or Line active leaves the toolbar alone, and that any other tool updates it.